The maintenance card search and entry screen no longer builds. The shared validation and search-column settings it relies on have been reworked for the whole Mnt module, and this screen still uses the old names. It also still imports an entities namespace it does not need. Sibling maintenance screens have already been moved to the current scheme. This screen should compile again and behave as before: the card number, account number and account name stay required and checked for the right kind of input, and each search column keeps its prefix, numeric or free-text matching.

Right now `MyValidation` marks `sp1txtMntNum` and `sp1txtAccNum` with `ValidationType.IsNumerical` and `sp1txtAccName` with `ValidationType.IsText`, each with the comment اجباري ("mandatory"). The search builders use `SearchMode.StartWith`, `SearchMode.Numeric` and `SearchMode.AnyWhere`. Those builders are the three `vType` branches (MntNum, AccNum, AccName), the area lookup on `MY_AREA_NAME_A`, and the account-by-name lookup over `ACC_MAIN`. The file also has `using RENVAREX.Entities.Silver`. The other Mnt screens being updated alongside this one have dropped names like `DecNumber`, `RequiredDecimal`, `requiredNumeric`, `RequiredDate`, `Num`, `String`, `Equal` and `StartWith`. So this file's references are probably now dangling and the project fails to build until it follows suit.

The cause is a rename of the two enums, not a change in what this screen should do. I don't want to redesign the validation or the search windows here. I only want to map each old member onto the current one with the same meaning. I'll use the mapping the sibling screens already apply, so the module stays consistent.

For validation, the two numeric fields were both numeric and, per the comment, mandatory. `Numeric_NotNullOnSave` expresses both. The name field only needed text and was mandatory, so `NotNullOnSave` fits. I'm choosing these over plain `Numeric` because the comment makes the "required" part explicit. One detail needs a look: the new names suggest the not-null check fires on save rather than on every edit. That timing probably matches how the old required types behaved, but I should confirm it in `CustomValidation` rather than assume.

For search modes, the siblings turn `StartWith` into `NumberBeginning`, `Num` and `Equal` into `Number`, and `String` into `Text`. So here `StartWith` becomes `NumberBeginning` everywhere, `Numeric` on `ACC_NUM` becomes `Number`, and `AnyWhere` on the account-name lookup becomes `Text`. `NumberBeginning` also lands on the text columns `ACC_NAME_A` and `MY_AREA_NAME_A`, which looks odd for names. It is still the same substitution the other screens make for the former prefix mode. Whether it matches Arabic and English names by prefix properly needs checking in `SearchLargeData`; I'm keeping the mapping uniform rather than guessing a different member per column. The `AnyWhere` to `Text` step is the one place where I can't tell from the names alone that "contains" matching is kept, so it deserves a check too. `IsSerchable`, `IsFocused` and widths stay exactly as they are.

The unused `RENVAREX.Entities.Silver` import goes, in line with the import cleanup in the sibling files. Nothing in this file appears to need it, and the compiler will tell me if I'm wrong. Other screens in the module that still use the old member names will need the same treatment. Those are handled separately, so I'll rebuild the whole project afterwards to catch any stragglers.

A test should pin down behaviour, not just compilation. Saving with an empty card number, account number or account name must be rejected. Typing a non-digit into the numeric fields must be flagged. Opening the search by MntNum, AccNum or AccName must focus the matching column: a leading-digit query on `MNT_NUM` returns prefix matches, and `ACC_NUM` matches numerically. The name search over `ACC_MAIN` must still find a name from a fragment in the middle if that is what `Text` does.